The purchase tests carry their own hand-rolled loop for fetching a child of a transform by index, yet every check only ever looks at the first child, such as the "+amount" label spawned under a cannon or coin root, or the absence of any child at all. The helper is more general and wordier than the tests need. It should become a short, clear way to get the first child, or nothing when there are none. The assertions must keep passing unchanged.

Right now `child(parent, index)` walks the transform with a foreach and a counter, returning the child at that position or null if the loop runs out. All three call sites pass 0. The price test reads the UILabel under the `paoChuSheng` transform, the coin-order test reads the label under `jinBiTiaoRoot`, and the can't-afford test asserts that `paoChuSheng2` has no child. The index parameter is dead generality, and the loop hides what the tests actually care about. This sits alongside a wider cleanup where repeated reflection-based AddComponent calls elsewhere are being gathered into one `Scene.add` overload.

I'll replace it with a one-line `firstChild` that casts the transform's non-generic enumeration to Transform and takes `FirstOrDefault`. A Transform enumerates its direct children, so the cast is sound. Keeping an index and using `ElementAtOrDefault` would also work, but nothing needs it. Putting a helper on `Scene` would be heavier than this file warrants while only these tests use it.

The edge case that matters is the empty parent. `FirstOrDefault` on a reference type gives null, which is exactly what `Assert.Null(firstChild(button.paoChuSheng2))` depends on. The two label assertions still dereference the result, so a missing child still fails the test, as before. I still need to check that the file imports System.Linq for `Cast` and `FirstOrDefault`. No other test behaviour should change, and all three call sites switch to the new name and drop the 0 argument.